Several UI and map classes use cryptic abbreviated local names such as tEbT, uiUTbE, tByT and uiUTbT. A loop also names its row index x. These make the code hard to read and review. Local names should say what they hold, and behaviour must stay exactly the same.

In SpecialResultUI, DeactivateAll loops over _List with a variable called tEbT and hides each TextureObj's gameObject. GetGiftByEffect keeps the FirstOrDefault match for p_effect in uiUTbE. It returns that entry's TextureObj only when the entry exists and its Effect is not SpecialEffect.NONE, and null otherwise. Both names are abbreviations of the type name that nobody can pronounce. I'll rename both to textureByEffect. They live in separate methods, so nothing shadows or collides.

This is a pure rename. The null check and the NONE exclusion stay as they are, and so does the comment about NONE. I'll apply the same naming to QuestionUI's theme lookups, which become textureByTheme. In MeshMapRenderer the tile taken from GetChild(0) becomes background. In MapGenerator.GeneratePath the loop index becomes y, because it runs over Height, and the doc-comment note that x indexes rows comes out. Existing tests should still pass as they are: a matching effect returns its texture, and a NONE or missing effect returns null.